Saving a new user when the first name or country has never been filled in crashes the app instead of showing the "missing first name" or "invalid information" dialog. Empty, whitespace-only and never-entered values should all give the same validation message, so the user can correct the form.

The validation block in this user view model calls NewUser.FirstName.Trim() and NewUser.Country.Trim() and compares the results to string.Empty. If either property is still null, which probably happens when the field has never been touched, Trim throws a NullReferenceException before any dialog appears. string.IsNullOrWhiteSpace treats null, empty and whitespace-only input the same way. It also keeps the current result for the cases that already work, so that is the fix. Checking for null and then trimming would also work, but it is wordier and adds nothing.

The order of the checks and the !IsCountryValid part stay as they are, so only the first problem is reported, as the comment says. The last-name length check further down needs a look for a similar Trim or Length call on a possibly null value. A test should cover null, "" and "   " for FirstName and for Country, and confirm that each one triggers the matching DisplayDialog message and does not throw.